The report pages' click handlers use leftover local names that say nothing about what they hold. The request payload is called `ww`, and the HTTP reply is called `dtResult11`, which reads like a DataTable even though it is an `HttpResponseMessage`. It is easy to mix it up with the real `dtResult` table a line later. I want these handlers, and the sibling pages built on the same pattern, to use plain, descriptive names so the code reads the same everywhere. Behaviour, endpoints, payloads and exported file names must not change at all.

Each handler on this page follows one shape. `btnGetFilles_Click`, `btnScanned_Not_Found_Transfer_Click` and `btnNot_Found_in_SAP_Excel_Transfer_Click` each build a request object from the hidden date field and, for the two export buttons, the selected file name. They serialize it with `JavaScriptSerializer` and post it through a fresh `HttpClient`. They block on `.Result`, check `IsSuccessStatusCode`, and deserialize the body into a `DataTable`. That table then either fills `ddlFileName` or is handed to `ExportData` with a sheet title.

The problem is purely the naming. The request object is `ww`. The response message is `dtResult11`, and it sits right next to `dtResult`, the actual DataTable. A reader scanning the line that calls `dtResult11.Content.ReadAsStringAsync()` has to stop and check the declaration to see which one is the table. The names were probably copied from handler to handler, which is why the same odd pair shows up in every method here and in another report page.

I'll rename the request object to `obj` and the response to `response` in all three handlers. I'm deliberately not changing anything else. Someone could argue for pulling the repeated post-and-deserialize block into a shared helper, for reusing one `HttpClient`, or for switching to async handlers, since the code plainly invites that. But each of those changes behaviour or structure and deserves its own review. This pass should be reviewable at a glance as name-only.

I'll also leave `js2`, `input2`, `client3` and `requestContent2` alone in this file. Renaming them too would widen the change without fixing the actual confusion, which is the DataTable-looking name on the response.

The same renames have to land in the sibling pages so the codebase converges on one vocabulary:
- The page with `FileNameBranch_Date_reportType_DateRange` gets the same `obj`/`response` treatment.
- The branch/stock page only has a response variable to rename.
- The stock-out page uses `PostOrderItems1`, `response11`, `client11` and `responseNextPage`. It gets `searchValues`, `jsonRequest`, `client` and `response`, and the fully qualified `System.Data.DataTable` in that deserialize call shortens to `DataTable`. That should be fine there since `DataTable` already appears unqualified as the declared type, but it's worth confirming it compiles.

The main edge case is shadowing or collision. In each handler the new `response` and `obj` names must not clash with a field, property or other local of the same name in the page class. I need to check the rest of each class for an existing `response` member before renaming. An ASP.NET page does expose a `Response` property, but C# is case-sensitive, so a lowercase local doesn't hide it. Still, any later use of `Response` inside these methods should keep its capital.

Every reference has to move together. A missed `ww` or `dtResult11` would simply fail to compile, which is a useful safety net.

For verification there's little to unit-test, since these are UI event handlers with side effects. What matters is that the project builds cleanly. Each button should also still post the same payload to the same `api/SAPExcelData/...` endpoint. The file-name dropdown should still bind on `FileName`, and the exports should still come out under "SAP_Excel_Compare_with_ScanData" and "Scanned_Data_Compare_with_SAP_Excel". A quick manual click-through of each button, comparing the output files against the previous build, pins that down.